When a trade completes on one side, the widget resets and hides the wrong horizon indicator. At this point the ask-side controls get reset, but it is the bid-side horizon and its turnover-rate display that should go back to limit mode and be hidden. Left as is, the UI shows stale bid state and wrongly hides the ask state.

In this branch, just before `is_in_trade` is set to false, the code dispatches to the UI thread. There it sets `HorizonAsk.HorizonMode` to `HorizonStatusExtensions.HorizonMode.Limit` and collapses `HorizonAsk` and `HorizonTurnoverrateAsk`. From the context, this block handles the bid side, so it is probably a copy-paste from the ask-handling block. The fix is to point the three statements at `HorizonBid` and `HorizonTurnoverrateBid` and keep the same mode and visibility values. I'm only swapping targets, not restructuring, because the ask branch probably already does the right thing for its own side.

I should check the surrounding branches to make sure no other bid/ask mixups exist. I also need to confirm that nothing else relied on the ask controls being collapsed here. A test, or at least a manual check, should show that after a bid-side completion the bid horizon is in Limit mode and both bid controls are collapsed, while the ask controls keep their previous mode and visibility.